The delegate types used by the USB device watcher have meaningless names: the native matching callback is called BBE and the device-changed event handler is called ACE. Because of this, the watcher's fields, the public DeviceChanged event and the cast helper are hard to read. A reader cannot tell which delegate is handed to IOKit matching and which one is raised to subscribers. The delegates should have descriptive names that say what each one does, and every use in the watcher should follow. Behaviour must stay exactly the same.

The watcher keeps four static fields typed as BBE: arrivalCallback, removalCallback, arrivalCallbackCache and removalCallbackCache. It builds instances of that type around OnDevicesArrived and OnDevicesRemoved, and its comment says the instances are cached so they are not collected while native code still holds the callback. The public DeviceChanged event is typed ACE. The raise helper copies the event into a local of type ACE before invoking it, and QHE.I casts an object to ACE. From the signatures, BBE takes (refcon, iterator), which is the shape of an IOKit service-matching callback. ACE takes (USB_DEVICE_NODE_INFO, Boolean), where the flag says whether the device arrived or left. The sibling CBE takes (refcon, service, messageType, messageArgument), which matches an interest-notification callback.

The problem is names only. I am renaming BBE to IOServiceMatchingCallback, ACE to USBDeviceChangedHandler and CBE to IOServiceInterestCallback, so each name mirrors the native callback or the event it stands for. I considered switching to generic Action-style delegates, but I am keeping dedicated delegate types. The cached delegate instances are deliberately kept alive and handed to native registration, and a named delegate type keeps that marshalling contract explicit and leaves the existing signatures untouched. The public event keeps its name DeviceChanged, and only its handler type changes.

In this file, every field declaration, both `new` expressions, the local in the raise helper and the cast in QHE.I all switch to the new names. The caching logic stays as it is: each cache is created only when it is null, then copied into the active callback field. Other places probably still reference the old names, for example wherever CBE is used for interest notifications or wherever the native registration functions declare their parameter types. Those need a search, because any stale reference will fail to build.

No runtime behaviour changes, so the main check is that the project compiles. A test should pin down that subscribers to DeviceChanged still receive the device info and the arrival flag. It should also confirm that the arrival and removal callbacks stay the same cached instances across repeated starts, so that native code never holds a delegate that has been collected.